Only TASGame asks for a 1280x720 back buffer. Any other game built on DNAGame starts at the graphics device's default size, not the console's 720p HD resolution. Every DNAGame should get the 720p back buffer by default, so layouts and tests match.

Today the DNAGame constructor only creates the GraphicsDeviceManager and sets the content root. The preferred width and height of 1280 and 720 are set only in TASGame's constructor, which also sets the window title. A game that derives from DNAGame directly never asks for 720p. It probably gets a different back buffer size, so screen layouts and the aspect ratio passed to camera projections can come out different. I move the two size settings into DNAGame's constructor, right after the GraphicsDeviceManager is made, and note that this is the console's 720p HD mode. TASGame keeps only the title. Since base constructors run first, TASGame still ends up at 1280x720. A subclass that wants another size can still override the values in its own constructor.

The TASGame constructor takes a ScreenModes argument that it does not use. I leave that as it is. A test should build a plain DNAGame subclass and check that the preferred back buffer is 1280 by 720. It should also check that TASGame still gets the same size.